Files whose first line is "BelneLia/EDR" or "BelneLia/B-JAC" followed by a version and date are rejected as unknown (error 1200), so the program cannot reopen its own saved files. Clearing applications also leaves an empty "UTILITIES" entry behind when none existed.

The header check takes `Left(strObjType, 13)` and compares it with `Left("BelneLia/EDR", 13)`. That literal is only 12 characters, so any header with more text after the tag never matches. The B-JAC branch has the same flaw: it takes 15 characters against a 14-character string. Only a header that is exactly the bare tag gets through. Saving writes "BelneLia/EDR " plus the version, so these files fail the check. I will make each prefix length equal the literal's length: 12 for EDR and 14 for B-JAC. Tests should show that headers with a version after either tag load, and that another header still sets 1200.

In the reset path, `UTILITIES` is fetched before `Clear`. If it is missing, the catch leaves `objApp` as Nothing, and that Nothing is added under the key. I will add it back only when it is not Nothing. Loops over `mcolApp.Values` that test for Nothing then have nothing to skip, but I still need to check whether any code reads the "UTILITIES" key directly and expects it to be there. A test should check that the collection is empty after a reset when no UTILITIES existed, and that UTILITIES survives when it did.